ISession and IMapItem carry members that most implementers have no use for: the two session half-way date helpers, and AddToLst, GetBytes and GeneralPartnames. Every implementer, test doubles included, has to provide them. The interfaces should be trimmed to what callers really need through them, while the concrete classes keep working as they do now.

Right now ISession declares GetHalfAfterlastSession and GetHalfWayBeforenextsession. The session class in OBJ binds its two methods to them with Implements clauses. GetHalfAfterlastSession returns FirstUpdate when LastPrevUpdate is still 1/1/1900, and otherwise returns the midpoint. GetHalfWayBeforenextsession falls back to dtnow when FirstNextUpdate is unset. That logic stays as it is. I only take the two declarations off the interface and drop the Implements clauses, so the methods live on as plain public members of the class.

IMapItem follows the same pattern. MapItemHolder and the test fakes in DbMappControlTests and MapItemHolderTests lose their Implements clauses for AddToLst, GetBytes and GeneralPartnames. The catch is any caller that reaches these members through an ISession or IMapItem reference. After the change that won't compile, so I still need to search for such callers and cast them or retype them to the concrete class. The build itself is the main check. Any existing tests of the midpoint and dtnow fallback should still pass against the class directly.